When a progress arrangement condition is evaluated and several transform blenders in its TRUE or FALSE list target the same object, only the last blender's effect survives. For example, one blender places a sofa at a position and another activates it: the sofa ends up activated but not moved. All blenders of one evaluation should combine on their shared target. Each new evaluation should start clean, including when the condition flips back and forth. This matters because scenes routinely set up an object with several blenders, such as position plus activation, and expect all of them to apply.

Right now each blender in the evaluation is passed to TimelineTransformBlenderHelper.ProcessBlenders with a frameId of -1. The helper treats -1 as "reset the blend data on every call". So when the loop over TRUE_TransformBlenders.Blenders or FALSE_TransformBlenders.Blenders reaches a second blender for the same target transform, it wipes whatever the first blender just contributed. Only the last one's data is left. The blend data lives in linkedProgressArrangementManagement.targetTransformsBlendDataDict, which the arrangements share.

The fix is to give one evaluation a single frame id, so the helper resets a target only on the first call of that evaluation and accumulates after that. I'll keep a static long counter and increment it once each time the result actually gets re-applied. It is static rather than per instance because the blend data dictionary is shared: a per-instance counter could let two arrangements hand out the same id, and the second would then skip its reset. I'm not using Time.frameCount. Several SetVariable calls can re-evaluate within one engine frame, and each re-evaluation must still start fresh instead of piling onto stale data. In the helper, -1 changes to mean "never reset", and only ids above -1 compare against blendData.FrameId. Any other caller that passes -1 today relies on reset-every-call, so those callers still need a look.

The test should build a target with two blenders in the TRUE list: one tweening position to a fixed vector and one enabling activation. After the condition becomes true, the target should be both active and at that position. Flipping the condition false and then true again should leave the position correct. That shows a fresh id resets and reapplies the data rather than leaving it stale or doubled. The Blender helper in TimelineTests has to become internal so the progress test can reuse it.